The timing engine interface has two rough spots. It imports a data-access namespace that it no longer uses, and AddManualPassing returns an unnamed (bool, long) tuple, so callers have to guess which value is the success flag and which is the passing id. Tidy the unused import and make the returned values self-describing.

In the interface's file, the using for RaceManagement.Core.DAL is probably dead now. It should go, as part of the wider cleanup of stale usings across the engine files. I still need to confirm that nothing in this file resolves through that namespace, so removing it does not break the build.

The doc comment on AddManualPassing already says it returns a success flag and the id of the new passing. The signature just doesn't reflect that. Naming the tuple elements success and passingId is a signature-only change: tuple element names don't change the runtime type, so callers that deconstruct or use Item1/Item2 keep compiling. Introducing a result class would mean touching every implementation and caller, which is more than this needs. The other parameters, including the default null timestamp, stay as they are. Implementations must use matching names, and I should check for compiler errors about tuple name mismatches there. A build is the main test here, since no behaviour changes.